The monster info panel no longer compiles against the shared UI button-event enum. Its summon confirmation box and the team-change handlers still use old names for the OK and cancel results, and the file imports a namespace that is no longer needed. Other dialogs such as the cash shop, national flag and vocation screens are being moved onto the same names at the same time. This panel should build again and keep its current behaviour: summoning and changing either VS team slot still needs an explicit OK in the message box.

Right now UIMonsterInfo opens the shared message box for summoning. It passes its own OK and cancel events to SetMessage and names SubmitSummon as the callback. SubmitSummon, SubmitTeam1 and SubmitTeam2 each go ahead only when the event equals the OK value and nMonsterKind is positive. All of them spell that value as eUIButtonEvent.eUIButtonEvent_OK, and the cancel value as eUIButtonEvent_Cancel. The other dialogs being updated show that the enum now uses UIBTNEVENT_OK and UIBTNEVENT_CLOSE. MessageBoxDlg's own default overload uses that pair as well. The old member names probably no longer exist, so this file fails to build. The using GkMonkingdom line is dropped in the same pass, just as GkInputEvent and SPPacketEvent imports are dropped elsewhere. I should confirm nothing left in this file still needs it.

The fix is to map the names, not to change any logic. OK becomes UIBTNEVENT_OK. Cancel becomes UIBTNEVENT_CLOSE, which is the cancel button value the message box itself defaults to. I could switch the summon call to the shorter SetMessage overload, since it now uses the same pair. I'd rather keep the explicit arguments so the call reads the same as before. The guards compare only against OK, so any other value still means "do nothing," and the nMonsterKind > 0 check stays. The SubmitSummon path also re-checks soul stones, level and grade when the player confirms, and that check is not touched.

Other parts of this file may also use renamed enums or data-type members, as the other files do with eGDT_ names. I'll recheck after building. A test should check three things. OK with a valid kind sends the team request with the right mode and keeps the other slot. The close or cancel event sends nothing. A kind of zero sends nothing even after OK.